The shared singleton accessor on Global is misspelled as getinstinance(), and every part of the client (data storage, chat controls, avatar upload and download, the XMPP manager) calls it by that misspelling. The name is hard to type, hard to search for, and makes new code look wrong next to similarly named accessors. I want the accessor to be called getinstance() everywhere, with every caller updated so the whole solution still builds. Nothing else should change: the same object is returned and every call does exactly what it does today.

Today every access to the application-wide state goes through Global.getinstinance(). In this data-processing class alone it appears dozens of times. Most calls read MyAccount.userId to build per-user file paths for friends, groups, my-groups, message items, message objects, history files and head images. It also supplies ConfigData.data.downloadAvatarUrl for the avatar HEAD request, GetRoomMember during the group refresh, and DebuggerInfo in the catch of saveControlData. The other files use the same accessor for Prestate, Xmpp.sendXml, SendMessageFile, MouseEnters, LoginStateChange and the upload URL. Nothing is broken at runtime. The only problem is the spelling of the method name.

I could keep the old method as an alias that forwards to a correctly spelled one and mark it obsolete. That would let callers move over gradually. But this is a single application, not a library with outside consumers, and every caller is in the same solution. An alias would leave two names for the same singleton indefinitely, and the typo would keep spreading through copy and paste. So I'll rename the method on Global itself and update every call site together. The compiler then catches any caller I miss.

The rename has to be purely mechanical. Each call keeps its arguments and its surrounding expression. The path formats such as _filefriend, _filegroup, _filemygroup, _fileMessageItems, _filemessageobject, _filemessageold and _fileheadimage still receive MyAccount.userId in the same position. The three-argument history-file format still gets either an empty string or the yyyyMMddHHmmss timestamp. The avatar URL is still bucketed by Convert.ToInt32(_jid) % 10000, and a non-numeric jid still throws into the outer catch. saveLogoutUser still subtracts 60 from the stamp. I won't touch any of that, even where it looks questionable, because mixing behaviour changes into a rename makes both harder to review.

The Global class has to change in step, and so do all the files outside this one: the chat input control, the message cell, the HTTP avatar helper and XmppManager, including the LoginStateChange lambda handler wired up in XmppManager's constructor. There are probably more callers in further files, so I'll search the whole solution for the old name, not just the .cs files I expect. That means checking whether anything refers to it by string, through reflection, or from XAML code-behind. I'm not aware of any such use, but it still needs a look, because those wouldn't fail at compile time.

There is an inconsistency I'm deliberately leaving alone. SaveDataToFile exposes getInstance() with a capital I, and after this change Global will expose getinstance() in lower case. Aligning the casing would be tidier, but it would touch many more call sites and widen the scope. This task is only about removing the misspelling, so Global ends up with the name it was clearly meant to have.

As for verification, the main check is that the solution compiles and that a solution-wide search finds no remaining occurrence of getinstinance. Beyond that, behaviour should be identical. A test that logs in, saves the friend list and a group list, and then reads them back should produce the same per-user file paths as before. Sending a text message should still go through Xmpp.sendXml with FromId and myUserId set to the account's userId. If a lightweight unit test can construct Global, asserting that repeated getinstance() calls return the same instance would capture the singleton contract under its new name.